Tests for editor plugins, such as source-control status running through the command bus, need to load plugins the way the IDE does: from the build's output folder, with the process state saved and restored. Today only the plugin manager's load tests can do this.

In the plugin-load test class, IdeOutput resolves the folder the build writes for the IDE, and FromFolder runs a test from that folder. Before running it, FromFolder starts IdeSetUp and records the working directory. The summary says it saves and restores process-wide state: the command bus, loader hooks, licence hook, loaded bundles and the warnings they leave. Both members are private, so a new editor-plugin test class that wants to call PluginManager.LoadPlugins and run commands like source_control_git_status can't reach them.

I could copy the path logic and the save/restore into the new class. But two copies of that save/restore would drift apart, and a missed restore would leak state into other tests in the "CoreOS SDL" collection. So I'll widen both members to internal and leave their behaviour unchanged. The new class lives in the same test assembly, so internal is enough, and both classes share the collection, so they won't run in parallel.